The hit-test loop in VocabPlannerSideBarView walks the view's visual children with a loop counter called `num`. That name says nothing about what it counts, which makes the reverse-order topmost-first search harder to follow. Give the counter a descriptive name. Behaviour must stay exactly as it is.

The pointer handler gets the pointer position relative to the view. It then walks the visual children from the last index down to zero. It skips any child that is not a FrameworkElement, has IsHitTestVisible off, or is collapsed. For the rest, it maps the point into the child's own space. The counter `num` is used four times: the initializer, the condition, the decrement, and the VisualTreeHelper.GetChild call. A reader has to work out that it is a child index.

I'll rename it to `childIndex` everywhere it appears, in the loop header and the GetChild argument. Nothing else changes. The bounds, the ordering, the early exit on the first hit and the edge-inclusive containment stay as they are. Because this is a local variable, no other code depends on the name. A test should still check that the topmost visible, hit-testable button wins when elements overlap, and that collapsed children are ignored. That would confirm the rename changed no behaviour.